The login screen no longer builds against the reworked command and storage code. The command result types now live inside the command base class rather than a namespace of their own, and the storage service's load and save calls have changed shape. Login must compile again and still remember the last server endpoint used after a successful sign-in.

The login view model imports the result types through a namespace-style using of XrayCore.Core.Command.BaseCommand. BaseCommand is now an abstract class in XrayCore.Core.Command, with BaseCommandResult and its ResultStatus nested inside it. So I need a using static of BaseCommand next to the plain XrayCore.Core.Command import. Then the switch on BaseCommandResult.ResultStatus.Success and Cancelled still resolves without renaming any cases. The other view models that used the old import need the same treatment.

On storage, the constructor calls the generic Load<string> with a null default. The new storage interface probably offers a string-typed Load. I drop the type argument: with a bare null default, generic inference alone would not work, so the call has to bind to that overload. I should confirm it still returns null when nothing is saved yet. The Save call names its flag force, and that parameter is now called presistent. I keep the odd spelling exactly, because a named argument must match the declaration. I pass true so the endpoint probably survives restarts. A test should check that a successful sign-in stores ServerEndpoint and that a freshly built login view model reads it back. It should also check that a cancelled result stores nothing.